The print form breaks when the saved report font is not installed on the machine. The font box then has nothing selected, and the custom print path throws instead of printing. It should still print, using the browser's default font. A fractional font size such as 9.5 also makes the header size calculation fail, and it should work. The owner-drawn font list creates a brush and a font for every item and never releases them, which leaks drawing resources the longer the list is used.

When the form loads, it sets fontComboBox.SelectedItem to the saved FontName. If that font is not installed, nothing gets selected. The custom print path later calls SelectedItem.ToString() when it fills the FONTNAME entry of the style dictionary, so it throws a null reference. I'd rather pass an empty string in that case than drop back to some arbitrary installed font. The template then names no font, the browser uses its own, and the user's saved choice stays as it is. The comment on the load code should say this instead of warning about the failure.

HEADERFONTSIZE is worked out by calling int.Parse on fontSizeUpDown.Value.ToString(). That throws on any value that has a decimal part. The FontSize getters in the configuration sections are moving to decimal parsing, so fractional sizes can now reach this code. I'll cast the decimal to double and multiply by 1.1. Math.Round stays, so size 8 still prints a header of 9.

In the owner-draw handler, a SolidBrush is created on every DrawString call and never disposed. The italic Font built for each item is not disposed either. I'll wrap the brush in a using block and dispose f only when it is not e.Font, because e.Font belongs to the caller. The same fix applies to the export form's font list. A test should load a config whose font is missing and check that printing produces an empty font name. Another should check that size 9.5 gives header size 10.